The CRC class carries small bits of clutter: its table-building code keeps a local copy of the CRC-32 polynomial instead of using one class-level definition, and the progress calculation has a redundant decimal cast. Tidy these up without changing any checksum or progress value.

Right now the static constructor of CRC fills a 256-entry table. It declares a local const poly with the value 0xedb88320 and XORs it into temp whenever the low bit is set. I want that step to use the class's Polynomial instead, so the value lives in one place. Before switching, I need to confirm that Polynomial is a uint holding exactly 0xedb88320. Any difference would silently change every generated table entry.

In the progress loop, progress.Progress is computed as (decimal) i divided by (decimal) num_calcs. Once the left operand is decimal, num_calcs converts to decimal on its own, provided it is an integral type. So the second cast adds nothing, and I still need to check that type. A test should compute the CRC of a fixed input, compare it with a known CRC-32 reference value, and check that the progress fractions are unchanged.